The channel panel in the advanced settings dialog loses the visibility binding the dialog puts on it. This happens whenever the assignments' active state flips or the generator type changes, so the panel stops showing or hiding as it should. Its rows need to be rebuilt without disturbing the bindings set on the panel itself.

The panel's Disconnect does two jobs at once. It unhooks LevelOrOffsetActiveChanged from _levelControlActive and _offsetControlActive, unbinds the boxes, clears tableLayoutPanel1's rows and RowStyles, and clears errorProvider1. Then it calls base.Disconnect, which probably drops bindings made on the panel as a whole. The channel panel rebuilds itself on AssignmentsActiveChanged by calling Disconnect and then Connect, and its own Disconnect ends in base.Disconnect. Either path throws away the dialog's visibility binding. Re-creating that binding inside the panel would mean it has to know what the dialog bound, so I'd rather not.

My plan is to move the row teardown into a protected ClearRows. The base Disconnect becomes ClearRows followed by base.Disconnect. The channel panel then uses ClearRows plus AddRows to rebuild, which keeps _parameters and the other flags. Its Disconnect calls ClearRows instead of base.Disconnect, so the visibility binding lasts until the panel is disposed. ClearRows still has to cope with null _levelControlActive and _offsetControlActive.

A test should toggle the assignments' active state and change the generator type, then check two things. The panel's visibility must still follow its source. The level and offset handlers must not be attached more than once.